The startup code in the migration tool UI uses local names like settingsProjectDD and settingsTempDD for the Projects folder and the per-ContentType Temp folders. These names are cryptic: "DD" means nothing to a reader, and the "settings" prefix suggests the value is a setting when it is a filesystem path. Along with a wider cleanup of misspelled and opaque identifiers across the UI, I want these locals renamed so they say what they are. Startup behaviour must not change.

Current_Startup builds two kinds of paths under AppDomain.CurrentDomain.BaseDirectory. The first is "Projects". The second is "Temp\" plus ContentType.Source, and later the same variable is reassigned to "Temp\" plus ContentType.Destination. Each Temp path is created if it does not exist. Further down, inside a branch that the comment says runs only when the configured project path is missing, the Projects path is created and assigned to Settings.Default.App_ProjectStartupPath. The only problem is naming. settingsProjectDD and settingsTempDD give no clue what they hold, and the "settings" prefix blurs the difference between a local path and the persisted setting it may later be stored in.

I'll rename them to projectsFolder and tempFolder. I'm keeping one tempFolder variable that is reassigned between Source and Destination, because that mirrors the current flow. Splitting it into two variables or adding a loop over ContentType would change the code's structure, and this pass is meant to be a pure rename. The string concatenation, the Directory.Exists/CreateDirectory checks and the setting assignment all stay exactly as they are. Both names are locals, so nothing outside the method refers to them. The edit has to cover every use, including the one inside the later branch, or the build breaks.

There is no new behaviour to test. A check that the code compiles and a quick startup, confirming that Temp\Source, Temp\Destination and Projects still appear under the base directory, is enough. The related renames elsewhere, such as DestinationStatusFilter and ResetStatusCounter, touch public or cross-file members. Those call sites, including any XAML bindings, probably still need a look, but this file's change is self-contained.